The dimension and leader arrows are hard to work with because their block name is set and read in several different ways. Some creation code calls LoadFrom, the radial and diameter code calls SetBlockName, serialization calls GetBlockName, and the DXF leader import uses two methods whose names are unclear. I want one readable and writable block-name member that every caller uses, in every dimension-creation routine, on import and in serialization. Behaviour should not change: each dimension still gets the same arrow blocks from the same style or arguments as it does today.

Every creation routine in this file follows the same pattern. It constructs the entity (sdDimRotated, sdDimAngular or sdLeader), calls AttachEntity, and then calls LoadFrom with a block name on arrowBlocks[0] and, except in the leader routine, on arrowBlocks[1]. The name comes from ActiveDimStyle.Dimblk1/Dimblk2, from CurrentDimStyle.Dimblk1Name/Dimblk2Name, or from explicit arrowBlk1/arrowBlk2 arguments. Other files do the same job through SetBlockName. Serialization reads the name back with GetBlockName. The DXF leader import checks whether the name is still unset and assigns _dimArrow through two methods whose names are unclear. That is four or five entry points for one piece of state, and I can't tell from a call site whether LoadFrom means something different from SetBlockName.

I plan to collapse all of these into a single BlockName property on the arrow block type, used for both reading and writing. A property fits better than keeping LoadFrom as the one canonical method. The value is a plain string that gets both read and written, and the DXF import needs exactly that: a null check followed by an assignment. At the same time I am giving the other arrow members clearer names (Configure, DrawInsert, HideInsert, ExportEdges, UpdateBounds, Insert). The callers in the angular and rotated dimension classes move along with that rename.

The main thing I need to check before swapping LoadFrom for the setter is whether LoadFrom does more than store the name. It might resolve the block definition from the document right away. If it does, the setter has to do the same work, or resolution has to happen reliably later, probably when Configure positions the arrow. Otherwise the arrows would lose their geometry. The comment on the first routine says the naming step runs on an entity that already belongs to the drawing area, which suggests lookup depends on the owner. So I am keeping AttachEntity before the assignment in every routine.

There are a few edge cases. The leader routine sets arrowBlocks[0].BlockName and then replaces arrowBlocks[1] with null. That stays as it is, and anything else that touches arrowBlocks[1] on a leader has to keep tolerating the null. The DXF import relies on the getter returning null when no name has been set after SetDimStyle, so the property must not turn null into an empty string. On the other side, Serialize writes BlockName for both entries of arrowBlocks through writer.Write. A null there would likely throw, so I need to check how an unset name is represented and make the getter agree with what GetBlockName returned before. Deserialize assigns both names and then calls RegenAll, so that order keeps working.

I am deliberately leaving the mixed style sources alone. Some routines read CurrentDimStyle names and then call SetDimStyle with ActiveDimStyle, and the radial code even has a comment about it. This task is an API cleanup, not a change in which style supplies the arrows. The remaining callers in other files, including the radial and diameter creators, the import path and serialization, all move to the property at the same time, so none of the old methods is left with callers.

For tests, I want to create each dimension type through these routines and assert that both arrow blocks carry the expected name from the style or from the arguments. I also want to check that each arrow still renders with resolved geometry, meaning Insert is non-null after regeneration. A serialize/deserialize round trip should keep both names intact. Importing a DXF leader whose style leaves the first arrow unset should still end up with _dimArrow applied.